Several local names in the view models are vague or misleading, which makes the code harder to read. In the queue view model, `focused` holds an ID, not a focus flag, and `showCat` is too short to explain that it marks the start of a new tier group. Elsewhere, a list called `l2Items` actually holds every task under an L1 and needs a comment to warn about that. Rename these so each one says what it holds. Behaviour must not change.

In `RefreshL1`, `focused` is the nullable Guid returned by `GetFocusedL1Id()`. It is compared against `t.Id` and then unwrapped with `.Value`. `focusedId` says that directly. In the L3 queue projection, `showCat` is true when the tier of the previous item in reversed order differs from the current one. The comment above it describes this as a category marker, but `isNewTierGroup` states the condition itself, so the name no longer relies on that comment. I keep the boolean expression exactly as it is, `i > 0 && reversedRest[i - 1].Tier != t.Tier`, so the first card still never gets a marker. I also pass the value positionally to `L3QueueItem` as before. There is also an interpolated string with no placeholders in the script-launch `StatusFlash` call. Making it a plain literal is the same kind of tidy-up and does not change the text.

The same pass covers related files. In `AllTasksViewModel`, `l2Items` becomes `l1Items`, and I delete the "despite the name" comment because it no longer applies. Both `Notify` helpers rename their parameter from `n` to `propertyName`, and `CallerMemberName` keeps supplying it. Parameter names matter to named-argument callers, so I still need to search for any call like `Notify(n: ...)`. Local renames are safe. These are pure renames, so there is no new behaviour to test. The existing tests for L1 focus state, the tier group marker in the L3 queue, and the tree counts should pass unchanged, and a clean build confirms nothing else referenced the old names.